Opening another project first saves the current one. If that save fails, for example because the project's folder sits on a drive that has been removed, the user should be told and the current project should stay open with its edits. Nothing should be dropped silently. The tests should hold this behaviour in place.

The existing test in ZennoZa.Tests covers only the happy path. It opens TB-NEW, edits it through XmlFileDeal.EditTBFileXML, then opens TB-OTHER with the "se_open" toolbar button and checks that GlobalSettings.projectDir and zbFilePath have switched. Nothing checks what happens when the save that runs before switching fails. I need to pin that outcome. The current project must stay active, keeping both "TB-NEW" and its original zbFilePath, and the user must see a message containing "保存项目文件失败". The open path probably ignores the save result today, or at least nothing guards it, so the save handling still needs a look as part of this work.

To fake a removed drive, I will rename the project folder with Directory.Move before pressing "se_open", then rename it back straight after. Restoring it before the asserts keeps a failed assertion from leaving the sample broken. The UserAnswers queue then has to match the dialog order: first the file picker answered with the other project, then "确定" on the error box, which is Seen[1], then the picker again for the retry. The retry should switch projects normally, as the existing assertions already expect.